When the train selection screen opens, the free cash button does not reflect how long it has been since the last free cash claim. It should be hidden if the last claim was under 24 hours ago and shown once that time has passed, without anything else having to refresh it.

The handler's start path sets isCallFromStart, then calls SetCoinAndStarData and SetCameraToCurrentlySelectedTrain before scheduling button visibility. It never evaluates the saved FreeCashAddedTime. The current test hides this by calling TrainSelectionHandler.Instance.SetFreeCashProperties directly after writing the pref, so it passes even though a freshly loaded scene would show a stale button. I'll call SetFreeCashProperties from start, right after SetCoinAndStarData. That puts the check where the scene's own startup runs rather than leaving it to callers.

The test should go through the real path. It writes FreeCashAddedTime, reloads the TrainSelection scene, waits briefly, and asserts the button state. One loop over 23 and 25 hours keeps both sides of the 24-hour boundary in a single test, expecting the button active only when hours exceed 24. Exactly 24 hours is left untested to avoid timing flakiness. The earlier assertion that the button starts hidden stays.